The Android device-info code checks the platform API level in several places by casting `Build.VERSION.SdkInt` to an integer and comparing it against a bare number or a cast enum value. It is inconsistent and hard to read, and a magic `14` hides which release is meant. The version checks should read uniformly against the named Android release. A leftover temporary in the total-memory parsing should also be tidied. Behaviour must not change.

Today the two display-resolution paths compare `(int) Build.VERSION.SdkInt >= 14`, and the orientation code compares `(int)Build.VERSION.SdkInt >= (int) BuildVersionCodes.IceCreamSandwich`. All three mean the same thing: API level 14 and up, where `GetRectSize` and `Rotation` on `DefaultDisplay` are used instead of the metrics or a width/height guess. Because `SdkInt` is already a `BuildVersionCodes` value, I can compare it directly with `BuildVersionCodes.IceCreamSandwich` with no casts. That states the intent and gives all three sites the same form. I am choosing this over keeping the integer form with a named constant, because the enum member already serves as that name. The comparison keeps `>=`, so devices exactly at API 14 still take the rect/rotation branch. The existing comment about "From API 14" stays accurate.

In the memory reader, the `mata` temporary only holds `m.Groups[1]` before its `Value` goes to `Convert.ToInt64`. Inlining it leaves the result multiplied by 1024, and a failed match still ends in the surrounding catch, as before. Nothing outside these spots needs to change. If there are tests, they should pin down that the rect path is chosen at API 14 and above and the metrics path below it. Orientation should switch on rotation from API 14, and a MemTotal line should parse to its kilobyte count times 1024.